Some names in the perk patches read badly. The static field that remembers which HUD instance owns the stat line is called `_hud`, though it holds an instance ID and not a HUD. The registration helper's parameter is named `__instance` even though it is an ordinary method. The mining reach perk uses a vague `lv2`. These names should be clear for maintainers, with no change in behaviour.

In `PerkHudPatch`, `_hud` stores the result of `hud.GetInstanceID()`. `Refresh` compares it to the current ID to decide whether to rebuild `_line`. The name suggests a reference to the HUD object, so a reader could think it pins the component. I'll rename it `_hudId` to match the local `hudId` it is compared against. The field is private, so only its declaration, the comparison and the assignment change.

In `PerkRegisterPatch`, `Register` is a plain helper called from `Postfix`. It takes the manager as `__instance`. That double-underscore name is a Harmony injection convention and only means something on the patch method itself. On a helper it wrongly hints that Harmony fills it in. I'll call it `manager` and leave the `Postfix` parameter alone, since Harmony binds that one by name. The helper is called positionally, so renaming its parameter is safe.

In the other file I'll also rename `lv2` in `MiningReachPerk.FormatChoice` to `nextLv`, since it holds the level after the choice. None of this changes behaviour. Existing behaviour checks should still hold: the line stays hidden until the perk is taken, the line is rebuilt when the HUD instance changes, and the perk is registered only once when Awake runs again. No new test is needed beyond confirming the build and that those checks still pass.